Analytics data is being lost or mangled. A purchase saved while an upload is in flight is deleted when that upload succeeds, so it is never sent. Any value containing a double quote, such as a payment channel like Bank "Mandiri", is corrupted on disk and comes back wrong or fails to load. Spending currency is reported under the same event name as earning it. When only Topaz analytics initialises, the after-initialisation notification never fires. Every saved record should be uploaded exactly once, text should survive unchanged, and spend events should be distinguishable from earn events.

Today every transaction, event and custom session record is written with `JsonConvert.SerializeObject(...)` followed by `.Replace("\\", string.Empty)`. For plain values that does nothing. But Json.NET escapes a double quote inside a string as a backslash and a quote, so stripping backslashes leaves a bare quote in the middle of a string literal. When `IterateFiles` later runs `DeserializeObject<TransactionMessage>` on that text, the JSON is broken, and a value like `Bank "Mandiri"` either fails to parse or is cut short. The strip has to go in every place that writes these files. That is the four transaction writers in this manager, plus the custom session and event helpers. The serializer output is already valid JSON, so I write it as is.

The second problem is the order of the send cycle. The send clears `_message`, calls `IterateFiles`, which reads every file in `DEFAULT_TRANSACTION_SAVE_PATH` into `_message.TransactionMessage`, and then uploads. When the request succeeds, `OnRequestCompleted` lists the same directory again and deletes everything in it. Any purchase written between the read and the completion is deleted without ever being uploaded. Custom session files are worse off: they are deleted only when `CustomSession.GetCustomSessionStatus()` is false. That is meant to mirror the condition under which they are read, but it can still remove a file that appeared after the read.

The directory is the wrong thing to key the deletion on. I want to delete exactly the files that went into this request. So I keep a static list, `_sentFiles`. I clear it alongside the `_message` lists at the start of the send, and `IterateFiles` adds each transaction and custom session path as it reads it. `OnRequestCompleted` then deletes only the files that appear in that list. This also removes the need to repeat the session-status check on the custom session side, because a file that was never read is never in the list. Both places call `Directory.GetFiles` on the same directory constant, so the paths should compare equal as strings. I'll probably leave the event-file deletion as it is. I still need to check that a new send can't start and clear `_sentFiles` before the previous request completes.

Two smaller faults sit in the same file. `SendCurrencySpend` records the purchase and then logs `"earn_currency"`, the same name `SendCurrencyEarn` uses, so spend and earn can't be told apart downstream. It should log `"spend_currency"`, and its doc comment should stop claiming it shares a name with earn. Separately, in the branch where Gems is not initialised and only `InitModules()` runs, `AfterInit` is never invoked. Anything waiting on that callback never proceeds, so I invoke it there too.

One edge case: files already on disk from earlier runs may contain the stripped, broken JSON. New writes fix new records, but those old files may still fail to deserialize, and that deserve a look separately. A failed request leaves the listed files in place, so they are read again on the next send, which is the behaviour I want.

Tests should pin down three things. First, a string value with embedded quotes, sent through `SendStringData`, arrives unchanged in the upload. Second, a premium purchase made while a periodic `HttpRequestWorker` request is live appears exactly once across the following uploads, with its payment channel intact, and the transaction directory ends empty. Third, the existing custom session test still finds a single session and an emptied directory.